In the lightning script, the coroutine that rolls for flashes is called `lrutine`, and its roll is stored in `tmp`. Both names are cryptic. They should become descriptive so readers can follow the flash logic, with no change in how often lightning flashes.

Right now `Start` sets `instance` and starts `lrutine`. That coroutine loops forever: it draws `Random.Range(0, 100)` into `tmp`, starts `lighten` when `tmp >= 100-rangeFreq`, then waits one second. The behaviour is fine and the comment already explains the odds. Only the names hide the intent. I'm renaming the coroutine to `lightningRoutine` and the local to `roll`, since the value is a percentage roll, and the comment already speaks of rolls. I'm not restructuring the loop or touching the threshold. The comparison, the range bounds and the one-second wait stay exactly as they are, so flash frequency cannot drift.

The coroutine is private and started with a direct method reference, not a string name. So the only caller to update is the `StartCoroutine` call in `Start`. Still, I should search the project for any string-based `StartCoroutine("lrutine")` or `StopCoroutine` use. The same kind of cleanup is going into other scripts at the same time. There is no behaviour to test. The code should compile, and the flash odds for a given `rangeFreq` should stay identical.